The SubreportParameterValue class is written only for the XAML/UWP build of FlexReport. It cannot compile for WinForms. It should also build under WinForms, in the C1.Win.FlexReport namespace on the C1.Win.BeldaTor base types, so that one source file can serve both platforms.

Today the file imports C1.Xaml.Document.Serialization, Windows.UI.Xaml and C1.Xaml.FlexReport.ScriptEngine. It declares itself in C1.Xaml.FlexReport and derives SubreportParameterValue from C1.Xaml.Document.NamedObject while implementing IC1Serializable and IScriptContextProvider. None of those UWP namespaces exist in a WinForms build. I'm following the pattern the sibling files like ReportParameterValue use. Each platform-specific using, the namespace line and the base class sit under a WINFORMS conditional, with C1.Win.BeldaTor standing in for C1.Xaml.Document. I'm not making separate per-platform copies, because that would let the two drift apart.

The Windows.UI.Xaml import has no WinForms counterpart, so it stays in the non-WINFORMS branch only. The body probably has fully qualified C1.Xaml names, such as explicit IC1Serializable implementations. Those need the same treatment, and I still need to check for them. A test should build both configurations and confirm that a report with subreport parameters serializes and deserializes the same way on each.